TransferWorker checks in two places whether an item already wrote a file this session that still exists in the same folder with the same extension. One is the Live Photo companion-video fill-in when a photo is skipped. The other is the skip/overwrite reuse in conflict resolution. Both spell out the same three-part condition inline, so the two could drift apart and a rerun would treat the same file differently. I want one shared definition of "this item's own earlier output" used by both paths, with behaviour left as it is today.

The check appears twice in the present code. In the skip branch, before exporting a Live Photo companion, it does `_ownerOutputs.TryGetValue` on the item's StableId, then `File.Exists`, then `SameFolderAndExtension` against the destination path built from DestinationDirectory and outputName. In the conflict-resolution path it runs the same three tests against `desired` for `ownerId`. It returns the existing path for Replace and null otherwise. These are meant to mean the same thing: a retry must not create a second copy, and the missing video can be filled in only beside a photo this session wrote. Keeping them as two copied conditions invites a later edit to one and not the other.

I'll add a small private helper that takes an owner id and a desired path. It returns the recorded output when all three tests pass and null otherwise. A bool is not enough, because the conflict path needs the actual path back to reuse on Replace. Returning a nullable string lets the skip branch test `is not null` and the resolver use a `{ }` pattern to bind it. The order of the tests stays the same, so `File.Exists` is still only called when an entry exists. The case-insensitive folder and extension comparison stays inside `SameFolderAndExtension`, untouched.

Nothing else in this file has to change. Tests should fix three things. Replace reuses the exact earlier path. Skip returns null for the item's own file. The companion video is exported only while the session-written photo still exists in that folder with that extension. If the file was deleted, or the extension differs, neither path treats it as the item's own output.